When the DIMOB file is generated a second time for the same period, the new content gets appended to the existing file. The result holds two copies of the header, records and trailer, and it can't be submitted. Regenerating a period should produce a file containing only the latest run's content.

Right now geraDimob opens its StreamWriter with the append flag set to true. The target path is built from emp_pasta, the Nexoria\Dimob folder and the two short dates. So a second run for the same dataI/dataF finds the existing file and writes another "DIMOB" header, R01, R02 lines and T9 trailer after the first set. The fix is to pass false, so the writer truncates the file and the output is always exactly one run. I prefer this over deleting the file beforehand or adding a timestamp to the name. It keeps the one-file-per-period naming and needs no extra I/O.

One limitation remains. An "ERRO" return still leaves a partial file, but the next successful run now overwrites it instead of appending to it. The doc comment describes the append behaviour, so it needs updating too. A test should generate the same period twice and check that the file has exactly one header line and one T9 trailer.